When a player starts a trick shot level offline, 25 coins are taken from their balance even if they hold fewer than 25, so the balance can go negative. A player without enough coins should instead be sent to the store, and the level should not start.

When a level's data marks it Playing or Completed, and the game is neither multiplayer nor against a fake player, the click handler in TrickShotLevelUI parses CONTROLLER.coinsValue as a string, subtracts 25 and writes the result back. It then calls MainMenuUI.instance.offlineSpendCoins(25). Nothing checks the balance first, so a player holding 10 coins ends up at -15 and still gets into the level. The fix is a guard inside the offline branch that runs before any spending. If the parsed balance is below 25, it opens MainMenuUI.instance.StorePopup and returns early. I prefer an early return over wrapping the subtraction in an else, because it keeps the spend path as it is.

The condition is a strict less-than, so exactly 25 coins still pays for the level and leaves zero. Multiplayer and fake-player starts skip the check entirely. Locked levels still do nothing. I am reusing the same int.Parse already used for the subtraction, so a malformed coins string fails the way it already does. A test should cover several cases. At 24 coins, the store popup opens, coinsValue is unchanged, offlineSpendCoins is not called and the level does not start. At 25 coins, the balance drops to 0 and the level starts. In multiplayer, a low balance does not block the start.